On the Dashboard scene, the free-coins button that plays an ad is set up as a component of the scene's root and not as its own clickable object. It should be a separate child that starts hidden until an ad is available and responds to taps. The dashboard controller should also be connected to the dashboard ads manager, so the hub's ad offer and banner work.

Right now the Dashboard scene registration puts ViewDashboardController, DashboardAdsManager and ButtonFreeCoinsWithAdv all on the same object. So the free-coins button has no tk2dUIItem to receive taps and no object of its own to toggle. Nothing appears to link the controller's freeCoinsAdv field or the button's own button field to anything. The controller's adsManagerDashboard field is also probably left unset. I want the button to be a child of ViewDashboardController, named freeCoinsAdv, inactive at start, and carrying tk2dUIItem plus ButtonFreeCoinsWithAdv. The existing Child helper handles this, and its reference list wires both "ViewDashboardController.freeCoinsAdv" and "ButtonFreeCoinsWithAdv.button" to that child.

For the manager, a single entry in EngineHost.Links pointing the field at DashboardAdsManager is enough, because that component stays on the root. I still need to check that the Child helper resolves its parent by the controller's name and that the link keys match the real field names. A test should pin down that the child starts inactive, that both references resolve to the same object, and that adsManagerDashboard is not null.